The Shopware order-state upload command no longer builds against the current synchronizer base classes and data types. The base synchronizer field, the cancel flag on the cancelable object, and the shipping-date property on UploadOrderStateData have been renamed or reshaped, and the command still uses the old names. The command should compile again and keep its behaviour: it sends shipped states first, then paid states, it stops when the user cancels, and it logs communication failures. Without this, Shopware order states cannot be synchronized at all.

Today the command reads the base-class field `m_Synchronizer` in two places: the `Synchronizer` property casts it to `ShopwareSynchronizer`, and it calls `LogCommunicationException` on it. It checks `x_CancelableObject.HasCancel` in the per-order loop. It splits the upload data by comparing `ShipmentDateTime` against `DateTimeUtil.InvalidTime`. The sibling Shopware commands are being moved to `_Synchronizer` and `Cancel`. `UploadOrderStateData` now exposes `ShippingDate`, so this file is the remaining consumer of the old members.

The fix is a rename in place. I switch to `_Synchronizer` and `Cancel`. For the shipped/not-shipped split I use `ShippingDate`, compared to `DateTime.MinValue`. Nothing in the new data type offers an invalid-time sentinel to compare against, so `MinValue` is the sentinel I use for "not shipped". I still need to confirm that whatever fills `ShippingDate` leaves it at `MinValue`, and not null or some other placeholder, when an order has no shipment. If it does something else, every order would land in the shipped subset and get a shipped state it should not have. The two `FindAll` predicates must stay exact complements so that every order falls into exactly one subset.

Control flow stays the same. Cancelling still returns before the current order is written. The item log line is still written even after an exception. The progress text is unchanged. A test should feed a mix of orders, some with `ShippingDate` set and some at `MinValue`, and check that only the first group goes through the shipped pass. It should also check that a set `Cancel` flag stops processing before any further order is sent.